Two bugs in the session model. Session store names come out as wrapped, meaningless numbers, sometimes negative, so they no longer reflect the session start time and can collide. The local time zone label always shows GMT+0, or GMT+1 during daylight saving, whatever the real zone is. Both should reflect the real values.

StoreName casts StartTime.Ticks / 10000 to int. That value is milliseconds since year one, far beyond int range for any modern date. The cast wraps it into an arbitrary and often negative number, so the name loses its link to the start time. Dropping the cast and keeping the long value gives the true millisecond count. Anything that parses or matches these names elsewhere probably expects the old short numbers and still needs a look. Names already stored under the wrapped values will not match the new ones.

For the offset, DisplayName is probably in a form like "(UTC+02:00) …". Splitting on space and then on ':' leaves "(UTC+02". Substring(3) starts at the 'C', so int.TryParse fails and offsetInt stays 0. Substring(4) starts at the sign, so "+02" and "-05" parse correctly. A bare "(UTC)" leaves ")", which still falls back to 0. Half-hour zones lose their minutes, as they did before. Tests should check StoreName for a recent StartTime against the prefix plus the full millisecond count, and check the offset string for positive, negative and plain UTC display names.